The fields in DadosMestreSource have two-letter names (na, nb, nc, nd) that say nothing about what they hold. Anyone reading the fetch, cache or ETag logic has to scroll back to the constructor to work out that one is the API client, one the session store, one the clock and one the cache file path. This slows review and makes mistakes more likely in code that already has subtle generation and 304 handling. The fields should have descriptive names in the same underscore style as the class's other private fields. Behaviour must not change.

DadosMestreSource stores its four constructor arguments in fields called na, nb, nc and nd, filled by a tuple assignment. The other private fields in the class already use descriptive underscore names: _lock, _dados, _loadedAt, _geracao, _pending. Those four fields are the odd ones out. Every place that uses them reads badly. In the fetch path, "na.GetAsync" and "nb.LerDadosEtagAsync" make you map letters back to types. In ApagarCacheLegado, "legado != nd" hides the fact that the guard compares against the cache path itself. Where these names came from is unclear, and it doesn't matter. They just need to read well.

The fix is a rename to _client, _session, _clock and _caminhoCache. These follow the constructor parameter names, keep the underscore convention the class already uses, and keep the field types. I'm keeping the Portuguese parameter name caminhoCache for the path field, not switching to an English word, so that field and parameter stay obviously paired. The existing code already mixes English and Portuguese identifiers, and I don't want to settle that question in this change. I'm also keeping the tuple-deconstruction constructor. Replacing it with four assignment statements would make the change bigger without making anything clearer.

Every use has to change in step, or the file won't compile. In the invalidation path, the ETag is cleared through the session store before the cache file is deleted. In the reuse check under the lock, the clock is compared against _loadedAt and ReuseFor. The fetch path reads the ETag, makes the conditional GetAsync, and on NotModified falls back to the disk copy or to a GetAsync with a null ETag. The save path writes the cache and then stores the ETag. GuardarSeAtual stamps _loadedAt from the clock. LerCacheAsync and EscreverCacheAsync pass the path to Dpapi, and ApagarCacheLegado derives the legacy ".json" path from it. Each of these keeps exactly the same order and conditions. The comments about clearing the ETag before the delete and about the ".json" guard still describe the code accurately, so they stay as they are.

The fields are private and readonly, so nothing outside the class can reference them, and the public constructors keep their signatures. The overload taking AppPaths still forwards paths.CacheDados. Callers and DI registrations shouldn't need any edits. Tests that reach fields through reflection by name would break, though, so I'll search for "na", "nb" and similar strings used that way. CartoesApiClient has the same problem with mu through mz and is getting the same treatment at the same time. I'll keep the naming style consistent between the two.

There's no behavioural edge case here, because this is a pure rename. The only risk is a missed reference, and the compiler catches that. One thing to watch: _clock must not be confused with _lock. The two names differ by one letter, so I'll double-check that the lock statements still lock _lock.

The existing tests should pass without any changes, and that is the main evidence the rename is safe. If coverage is thin, a few tests are worth having. One should pin that a second call within ReuseFor returns the cached object without another GetAsync, driven by a fake IClock. Another should cover that a 304 with an unreadable cache file triggers the GetAsync with a null ETag. A third should check that invalidation clears the stored ETag and deletes both the cache file and the legacy ".json" sibling, and that a cache write leaves a cache path that already ends in ".json" alone. Those tests exercise every renamed field, so they confirm each one still points at the right collaborator.